The area-balance dialog (dlgBalance) has two behaviours that no test covers, so a regression would go unnoticed. First, printing from the first tab must open the print preview with the report title "SelraTix-Bilanz", a date parameter, and both area data sets. Second, the dialog must open on the scheme the user last chose, taken from their saved settings, and rebuild the scheme tree when another scheme is picked. Add regression tests that pin down both behaviours against the existing test databases.

dlgBalance already has a print path through buttonPrint_Click. It opens a dlgBalancePrint form whose reportViewerBalance holds a LocalReport. It also has a scheme combo box (comboBoxScheme) and a tree (treeViewScheme) that should follow the selected scheme. Nothing checks these from the outside. For printing, I select tab 0 of tabControlBalance, invoke the click handler by reflection, and find the print form through Application.OpenForms. From there I read the data source names, sorted and expecting exactly DataSet1 and DataSet2, and the report's private "Parameters" dictionary. That dictionary should hold rpTitle set to "SelraTix-Bilanz" and should contain rpDate. The date value changes with every run, so I only assert that the key is present.

For the scheme test, I seed a second row in BILANZEN named "Zweites Schema". I also write a SETTINGS row under FLAECHENBILANZ/AKTUELLESSCHEMA for SCStd.ShortUserName(), so the dialog should start on that scheme. The root node text should begin with the scheme name. I use StartsWith because the node text probably carries a suffix, and the default scheme's root is matched on "Flächenbilanz Bebauungsplan (".

The combo's change handler may only rebuild the tree once the form is shown or a handle exists, so I call d.Show() before setting SelectedIndex to 0. Index 0 is expected to be the original default scheme, which depends on the combo's ordering. That ordering still needs a look. The print form may stay open after the test, and I should check whether the fixture disposes open forms.